When a chest's stored item snapshot is bad, the multi-access chest view keeps trying to load the same snapshot again. The managed load just logs and reports failure without throwing. A failed load should count as a rejected snapshot, so the view stops retrying it until the data changes.

Right now the view calls Container's Load through reflection inside a try block. Only an exception records rejectedSnapshotChest and rejectedSnapshotRevision, and that pair is what the early return checks against zdo.DataRevision. The managed load prefix handles a bad snapshot by logging it and returning a false result instead of throwing. So a bad snapshot never reaches the catch, nothing marks it as rejected, and every later pass reinvokes Load on the same revision.

I'll cast the Invoke result to bool. When it is false, I'll throw an InvalidOperationException inside the try. That sends the failure through the existing catch, so a failed load and a thrown error are recorded in one place and I don't duplicate the rejection bookkeeping. I also need to check that Load really returns bool, since the cast assumes it does. A test should pin down two things: a snapshot that returns false is attempted only once per DataRevision, and it is retried after the revision changes.